When the host closes the plug-in and inits it again, as happens after a new login, the plug-in does not come back cleanly. Security actions and other lists it builds in Init come back doubled. Separately, the RS232 settings on a machine with no serial port can be saved with no port chosen. Re-init should give the same definition as the first init, and RS232 configuration should refuse an empty port name with a clear message.

Today the definition's Close clears the item nodes, view items, background and workspace plug-ins and message ids. It leaves the security actions, side panel, settings panel and view-item toolbar lists untouched, so a second Init appends to them. The item manager registers a receiver in Init and never unregisters it. Every close-and-init cycle therefore probably adds one more trigger handler. In the user control, the cboCommModule selection handler is added on each setup, so it can end up attached more than once. I could make Init guard against running twice. I would rather have Close empty every collection Init fills, because that matches what the host expects: Close, then Init builds anew. For the manager, I'll add a Close override that unregisters _receiverTriggerCommand. For the combo, I'll detach the handler before attaching it.

For RS232, ConfigurationIsValid checks the baud rate and the other fields but not the port. When the port list is empty, SelectedItem is null. I'll check for that first and return MSG_PortNameRequired. The tests should pin down a few things. The SecurityActions count must be the same after Close and Init. Selecting RS232 with an empty port DataSource must give that message and save nothing. Triggers must still work after the managers go through Close and Init. The fixture comment also needs correcting, since it says the definition's Init may run only once per process.